Saving an audit or change record fails or misbehaves when its old value or new value is missing (null). A record should save even when one of those values is empty, and the empty value should be stored as a database NULL.

Right now the method passes data.oldvalue and data.newvalue straight to AddWithValue. When either property is a C# null, ADO.NET treats the parameter as having no value instead of sending a NULL. So the insert probably fails with a "parameter was not supplied" style error, inside the transaction that follows. Legitimate audit rows, such as a first insert with no old value or a delete with no new value, can't be saved. The comment above those lines even says null is not converted, which states the gap outright.

The fix is to coalesce each value to DBNull.Value, casting to object first so the ?? operator compiles. I'm keeping AddWithValue rather than switching to typed parameters, which would be a bigger change. Other parameters, such as date_time and status, are left as they are. A test should insert records where oldvalue or newvalue is null and check that they save as NULL, and that non-null values still save unchanged.